When sessions disappear while the session list menu is open, the window offset and highlighted row can point past the end of the list. Accepting then reports an index for a session that no longer exists. With no sessions left, accepting should do nothing. The highlight should land on a real session.

Update scrolls with localSessionIndex as the top of the window and player as the row inside it. On ACCEPT it hands SessionDelegate the absolute index, window top plus row. Nothing checks that pair against the current sessions count before input is handled. So if the list shrinks between updates, the pair can sit past the end. An empty list still fires ACCEPT. I clamp once at the start of the IsListActive branch, whenever localSessionIndex + player >= sessions. I put the window top at Math.Max(0, sessions - 11), which assumes the window holds 11 rows; I should check that against the scrolling code. I put the row on the last remaining session. That keeps the highlight on the list instead of resetting it to the top.

When sessions is zero, both values clamp to 0. Index 0 is still invalid then, so ACCEPT also needs a sessions > 0 guard. The test should open the list with the highlight at 13. It should then drop the list to 5 sessions and expect 4 on accept. Last, it should drop to 0 sessions and expect no callback.